The wall-clustering step that builds the grid lines for the DXF export names its clustering object `m`. This makes the code hard to follow next to the other export code, which is being given descriptive names. It should read clearly, and the export output must not change.

The constructor creates a `HierarchicalClustering<ElementsCluster>` and stores it in a local called `m`. It calls `Run` on the visible walls, each wrapped in an `ElementsCluster`, with a threshold of .3. It then loops over `m.Clusters` to trace one thread per cluster. The single-letter name says nothing, and the same clean-up is going through the other export helpers: `anslut`, `p2_p3` and `layer` aliases are being replaced there. I rename `m` to `clustering`. It is a plain local rename, so behaviour cannot shift.

`l` and `t` are also terse, but I leave them alone so this stays a minimal, reviewable rename. The only uses of the name are the `Run` call and the `foreach` over `Clusters`, and both need updating. No test needs new assertions. If an existing export test compares the DXF output, it should pass unchanged, which confirms the grid lines are traced the same way.